Holding the roll stick past the dead zone raises the roll event on every frame, so one push rolls repeatedly. A roll should fire once, when the stick first moves past the dead zone on either axis. It should not fire again while the stick stays there.

Right now the update reads RollHorizontal and RollVertical through InputManager. It sets _hRolled and _vRolled to whether each absolute value exceeds sensitivity. It then fires RollPerformed whenever either flag is true. The flags are overwritten before they are checked, so they carry no memory of the previous frame. The result is level-triggered behaviour, and the existing comment admits it. I want edge-triggering instead. I keep _hRolled and _vRolled as last frame's state. I compute this frame's state into locals and mark a crossing only where an axis is past the dead zone now but was not before. Then I store the new state and fire on that crossing.

A timer or cooldown would also cut the repeats. But it would still repeat on a long hold, and it would need tuning. Edge detection matches the intent exactly. If the stick goes diagonal, one axis can cross on a later frame than the other. That produces a second event, which seems acceptable. To roll again the stick has to come back inside the threshold first. The flags probably start false, so a stick already held when the first update runs fires once. A test should pin four things: one event on the crossing frame, none while held, none on release, and another after release and re-push.